In the TTS controller, the delegate that asks the speech engine whether playback has stopped is stored in a field named `govc_isStop`. Every other field loaded from the same library uses the `govoc_` prefix. The mismatch makes the code harder to search and read. The field should follow the `govoc_` naming like its siblings, with no change in behaviour.

`TTSController` loads a set of entry points from `govc32sc.dll` through `DllInvoke` and keeps each delegate in a private static field named after its export. Examples are `govoc_break`, `govoc_setVoiceType` and `govoc_setParam`. The `GOVOC_isStop` delegate is the odd one out: its field is `govc_isStop`, probably because the DLL name was mixed up with the export prefix. Functionally it is fine, since the constructor assigns it and `IsStop()` returns its result. The only problem is the inconsistent name, which breaks grep-by-prefix and reads like a typo. Another file in the project is getting the same kind of naming cleanup, such as a handler name that doesn't match its button and a mislabelled `SyncInvokeUIMethod` tag.

The fix is a plain rename to `govoc_isStop` in three places: the field declaration, the assignment in the constructor, and the call in `IsStop()`. I'm keeping the public `IsStop()` method and the `"GOVOC_isStop"` export string exactly as they are, so callers and the DLL binding don't change. The field is private, so nothing outside the class should reference it, though I'll search the project to be sure. No behavioural test is needed beyond a successful build and the existing check that `IsStop()` still reports the engine state.